The foundation code (dialogs, async commands, the coroutine runner, the back-button stack) is meant to build with an older C# language level, but it still uses the arrow shorthand for method and property bodies, which that level probably rejects. Every such member should be written in the long form so the project compiles, with exactly the same behaviour at runtime. No public signatures should change, because callers across the game depend on them.

Today the dialog base class declares RequiresDarkBackground, ResumeAndDismiss, WaitForInput, IsDismissed, HandleBackButton and the explicit IBackButtonHandler.OnBackButton as expression-bodied members. AsyncCommand.ExecuteAsync, the base command's StartCoroutine wrapper, CoroutineRunner.StartRoutine and PopBackButtonHandler use the same form. These are purely syntactic. The rewrite is mechanical: a getter-only property becomes a get accessor that returns true, methods that return values get an explicit return, and void ones become plain statements. I am not adding helpers or changing signatures. Nothing else in the code needs a different design; the simplest faithful form is the right one.

There are a few details I need to preserve. RequiresDarkBackground has to stay virtual so subclasses can still override it. OnBackButton has to keep discarding the bool from HandleBackButton, as it does now. It stays an explicit interface implementation. PopBackButtonHandler's body breaks across two lines, and its lambda inside RemoveAll is an ordinary lambda, which older C# versions accept. So that lambda stays, and only the member body changes. Other files probably use the same shorthand too, so I still need to search the whole project for expression-bodied members and convert them, without touching lambdas. For verification, I will build with the target language level. Behaviour should stay as it is: a dialog reports dismissed after Dismiss, ResumeAndDismiss uses the action stored by DismissOnResume, and the back-button stack removes the given handler by reference.